When the calibration-set selection write to the HART data source fails, the method still goes on to read and returns the read status. The caller never learns that the selection failed. A failed selection should surface as the returned status and as a CalSetNumber result marked with that error, instead of reading against an unselected set.

Right now the method adds startingAddress to commandList and calls _HartDataSource.Write. It keeps writeStatus and fills diagnosticInfo from that call, but it does not stop when the status is bad. Execution continues into building the read result, so the read status is the only thing that reaches the caller. The comment says so plainly. If the selection write failed, the data that follows probably belongs to whatever set was selected before, and nothing signals that.

I'll check writeStatus with StatusCode.IsError. On error, I add an ItemValueResult named "CalSetNumber" carrying writeStatus to values, then return writeStatus immediately. The read is skipped. I prefer this to folding the error into the later read result because it leaves values with one clear entry for the failed selection. diagnosticInfo already comes from the write, so it stays consistent. Warnings or uncertain codes are not errors, so they still proceed as before. I'll update the comment to match. A test should make the write fail and then assert three things: the returned code equals the write error, values holds one CalSetNumber entry with that code, and no read happens. It should also confirm that a successful write still returns the read status.